When the game store works out the user's region, a region left over from an earlier detection can survive if the system region is not in the supported mapping. The store then shows and saves the wrong region. Saving the user's last currency should also use the region actually in effect.

The region method has an early path: it uses a known region, saves it with SetUserRegionAsync and returns. Otherwise it looks up the system region in the RegionCountryMappingItem list and sets _currentRegionInfo only when a match exists. If nothing matches, the field keeps whatever an earlier call left there. So I clear _currentRegionInfo to null right after that early return. Then the unmapped case starts clean, and the later code probably falls back to a default instead of reusing an old region.

Once the field can be null, the currency-change path becomes fragile. It passes _currentRegionInfo straight to CreateClient before SetUserLastCurrency. I switch it to GetCurrentRegionInfo(), which probably resolves a usable region or a fallback. I still need to check that it never returns null. The try/catch around the call stays as it is.

A test should detect once with a mapped region, then again with an unmapped system region, and assert that the earlier region is not kept. Another should change currency while the field is null.